The Wireless Manager main page has no Wi-Fi section: its pivot offers only call and network profile. Users want a Wi-Fi pivot that comes first and is selected on launch. Like the other pivots, it should be switchable off by configuration and greyed out, with its controls disabled, when the wireless manager as a whole is turned off. The existing main-page tests must describe this new layout.

Today the main-page pivot renders as "[call] network profile", so call is the selected first item. The disabled-state test checks for "[call] (disabled) network profile (disabled)" and looks at the call page's "Call forwarding" text block. Once a Wi-Fi pivot item is placed ahead of call, the selected item becomes "[wi-fi]", and every rendered pivot string shifts: "[wi-fi] call network profile" normally, "[wi-fi] (disabled) call (disabled) network profile (disabled)" when WirelessManagerOn is 0, and "[wi-fi] call" when PivotApn is 0. Because the visible content is now the Wi-Fi page, I check the disabled state with a control on that page, the "edit IP" button (EditIp), rather than the call page's text.

The new item needs its own switch, PivotWifi, read the same way as PivotCall and PivotApn. The test that turns every pivot off has to set PivotWifi to 0 as well. Otherwise a lone Wi-Fi pivot would still show and that scenario would mean something else. Other tests that expect to land on the call page, such as the rotation test that taps stackPannelForwarding, probably need PivotWifi set to 0 too. The AutomaticApnOn reset check stays as it is. The tests should pin down the order of the pivot items, which one is selected, the disabled markers on all three items, and that the Wi-Fi switch actually hides the item.